Several controls on the main cash-book form have stopped reacting. Picking a month in the month combo no longer moves the book to that month. Pressing Enter in the income or expense history combo no longer jumps to the free-text history field. Clicking those free-text fields no longer trims their spaces, and Enter there no longer moves on to the value field. The toolbar "Sair" button no longer closes the form. Data entry is slow and the month navigation is effectively broken. All of these controls should behave as their handler code intends.

The handler bodies in this file are intact. cmbMes_SelectedIndexChanged resets cliqueGridLivro and re-enables picMesAnterior and picMesSeguinte before going on to the selected month. cmbHistoricoE_KeyDown and cmbHistoricoS_KeyDown send Enter to txtHistoricoEC and txtHistoricoSC and select their text. The two Click handlers trim the text. The txtHistorico*C KeyDown handlers move focus to txtValorE and txtValorS. tstSair_Click calls Me.Close(). None of these subs is attached to any event, though. They are plain Private Subs with no Handles clause, so nothing ever calls them and the controls look dead.

The form's code is being split across several partial-class files, and handlers are moving between them. The handlers here were probably wired in some other way before, or lost their clauses somewhere along the way. Either way, the fix is to wire each one to its own control's event.

I could call AddHandler from the constructor or the Load handler instead. The rest of the form's code uses Handles clauses, for example cmbAno.KeyDown and btnNovaE.Click. Staying with that pattern keeps each wiring next to its handler and avoids a separate registration list that can drift out of sync. So each sub gets a Handles clause for exactly the event its name and signature describe: cmbMes.SelectedIndexChanged, cmbHistoricoE.KeyDown, txtHistoricoEC.Click and .KeyDown, cmbHistoricoS.KeyDown, txtHistoricoSC.Click and .KeyDown, and tstSair.Click. Handles needs these fields to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that for each control.

The main risk is double wiring. If the designer file or another partial file already attaches any of these subs with AddHandler, or another sub Handles the same event, the handler runs twice. Running twice is mostly harmless for the focus moves, but it would be wrong for the month change. I'll search the whole class for each event before adding the clauses. Also, now that cmbMes_SelectedIndexChanged is live, any code that changes cmbMes.SelectedIndex will fire it too. The year-change code that resets the month to index 0 is one example, wherever it now lives. That is probably intended, since it reloads the book, but the order of the year reset and the month reload deserves a look.

A test should confirm each behaviour fires exactly once. Changing cmbMes leaves both month arrows enabled and cliqueGridLivro false, and reloads the book for that month. Enter in cmbHistoricoE puts focus in txtHistoricoEC with all its text selected, and the same holds for the expense side. Clicking a padded txtHistoricoEC or txtHistoricoSC trims it. Enter in those fields lands focus on txtValorE or txtValorS. Clicking tstSair closes the form. Keys other than Enter should leave focus where it is.